On sloped or tilted ground the simple vehicle misbehaves. The ride-height correction pushes it in the wrong direction, so it drifts or hovers. Steering yaws it around a skewed axis instead of around the ground normal. The engine sound also does not start reliably when a vehicle spawns. The vehicle should hug the ground, turn correctly on any slope, and play its engine sound from the start.

Both ground problems come from mixing spaces. `groundPlane.normal` and `lastGroundNormal` are world-space vectors. The ride-height fix calls `transform.Translate` with no space argument, which defaults to `Space.Self`. On flat ground that is harmless, but once the body tilts the correction goes along the wrong axis. Passing `Space.World` fixes it. The velocity translate further down already does this. For steering, `YtoNormal * AngleAxis(..., lastGroundNormal)` applies the yaw in the already-aligned local frame while treating a world vector as a local axis. Putting the `AngleAxis` term on the left applies it in world space, after up has been aligned to the normal, so the turn happens about the surface normal. I'd rather fix the order than convert the normal to local space: it reads more clearly and the alignment quaternion stays as it is.

For the sound, calling `engineSound.Play()` directly in `Start` probably runs before that component has set itself up. Deferring the call with `Invoke("Play", 0f)` pushes it to a later update. The same call in the engine script needs the same change. Tests should check that a tilted vehicle keeps its ride height along the normal and yaws about it.